The generated controller files in the Controllers.Generated namespace of the Store MVC project carry long lists of using directives they never use. This clutters the files, causes unused-import warnings and makes each file look tied to namespaces it never touches. The goal is for every generated controller file to import only what it actually uses, with no change in behavior.

This file opens with a large block of Fenlalio and AlneDex using directives. Many of them appear to be carried over wholesale rather than chosen for this file. Examples are Common.Objects and Common.Objects.Contracts, MvcBase.SecuredOperations, MvcBase.DataInterchange and its Routing namespace, ViewResultCreators, ProcessingHandlers.PreDefined, ControlVisibility and ControlVisibility.General, CursorSessionState, MvcLib.Events and ViewElements.Elements.Contracts. I plan to drop those and keep System.Collections.Generic, Fenlalio.CommonLibrary.Common, the ViewElements, Expressions, Elements and Widgets namespaces, and the Store Controllers and Models namespaces. The sibling generated controllers carry the same kind of surplus, including ShoppingCartDetailControllerGenerated, so I am pruning those in the same pass rather than one file at a time.

The main risk is extension methods. A namespace that no type name refers to can still supply an extension method, and removing it only fails at compile time. So I am relying on a full build rather than a text search. Namespaces used through aliases, such as B or Helper in the other files, stay untouched. Because these files are generated, the template probably still emits the full list, and that template still needs a look or the clutter will return on regeneration. No runtime behavior changes. The check is a clean build with no new errors, and existing controller tests should still pass.